When one character treats a teammate with a medikit, the stabilized versions of the teammate's wounds end up on the healer instead of the teammate, so the patient is never actually treated. The stabilized buffs should land on the character being treated, with the medikit still taken from the healer's inventory.

In the treatment button's ExitTrigger, I loop over this character's CharBuff. For each buff whose BUFF_<name>_MEDIKIT key exists in EquilibrageManager, the code adds the matching <name>_STABILIZED buff through character.AddNewBuff. That `character` is the one doing the action, so the healer gains stabilized buffs for wounds they don't have, and the patient keeps the raw ones. The comment above the loop even describes this split. The fix is to call AddNewBuff on this character instead. The medikit still comes from the acting character's inventory.

Moving the call creates a second problem. AddNewBuff now changes the same CharBuff list that the foreach is walking, which would probably throw a collection-modified error. So I iterate over a ToList() copy. The copy also keeps newly added stabilized buffs from being visited within the same pass. I'll rewrite the comment to match.

A test should wound the second survivor and have Jack treat him with a medikit. It should then check four things: Ryan carries the stabilized buff, Jack does not, Jack loses the medikit, and no error appears in the log.